The grid's selection helpers crash when there is no selection manager or when nothing is selected. Listing the selected rows should give back an empty result, and the selected cell count should be zero, so that callers can query the grid at any time without exceptions.

The method that collects selected rows calls GetSelectionManager() and at once calls GetSelectedRanges() on the result. If no manager exists, that is a null dereference. The cell-count method already returns 0 when the manager is null. But it then indexes GetSelectedRanges()[0], and its own comment admits it assumes at least one range exists. An empty selection therefore makes it throw on the index. Both failures come from the same kind of missing precondition, so I guard each one where it happens.

In the row collector I hold the manager in a local variable. If it is null, I return the empty ArrayList that was already allocated, the same value callers get when there are no ranges. In the cell count I fetch the range list once, return 0 when Count is 0, and otherwise keep reading CellCount from the first range only. I also reword the comment so it matches. Tests should cover a null manager giving an empty row list, and an empty range list giving a count of 0. Existing behaviour with one or more ranges should stay the same.